The SQL Select and Fetch calls in the request-processing object pass their output column types as bare integers cast to PBDataType, such as (PBDataType)10 for the calendar string lookups and (PBDataType)4 for the datetime cursor fetches. A reader cannot tell what type each number stands for without looking it up, and a typo in a number would compile without complaint. I want every such call to state its output types by name. The behaviour must not change, so the calendar and holiday checks work exactly as they do now. The same cleanup is happening in other service objects across the project.

This object checks calendar dates against the database in several places. One Select reads the calendar code for a candidate date. Two Selects read a flag for date type "H" and then "S", each checked against ll_sql_code. Two cursor fetches on cur_name_SR101 read a single datetime: the ascending one takes the earliest row, the descending one takes the nearest earlier date. Every call passes a PBDataType array that tells the runtime how to convert the fetched column. Those arrays are written as casts of plain integers. The Selects use 10 and read into a PBString (lstr_cal). The fetches use 4 and read into a PBDateTime (ld_cal_datetime).

The trouble is readability and review, not a runtime fault. When I check a call, I have to hold in my head that 10 means string and 4 means datetime. Nothing ties the number to the variable it fills. A wrong number would compile and would only show up as a bad conversion at run time. The other service objects being cleaned up use the same mapping. In c__ws_elrilin_action and c__nvo_name_search, 10 becomes PBDataType.String, and in c__nvo_search, 8 becomes PBDataType.Long. So I'll use the named members here too: PBDataType.String for the three Selects and PBDataType.DateTime for the two fetches.

I considered pulling a shared helper or static arrays out of this file so the type lists are declared once. That would change more than the task needs. It would also make this file look different from the others getting the same treatment, and these calls already sit in a long, repetitive style. A direct swap, one call at a time, is the smallest step and keeps the diffs easy to check. I'll leave the other casts in the same statements alone, such as (DBFetchDirection)1 and the PBSessionBase and DBDeclaration casts. They are outside this task.

The key point is that the named member must have the same underlying value as the old literal. Otherwise the runtime would convert differently and the holiday logic would drift. The member for string has to be 10 and the member for datetime has to be 4. The names match how the results are already cast afterwards: pP_outargs[0] or pP_outargs1[0] becomes PBString in the Selects and pP_outargs[0] becomes PBDateTime in the fetches. That agreement is a good sign, but I still need to confirm the values in the enum itself, not assume them. I'll leave everything around these calls untouched. That includes when ll_sql_code is read relative to Close, and the rules that reject a day only when its row exists and the flag is "N".

Beyond this file, I should search the whole project for any remaining (PBDataType) casts of integers in Select and Fetch calls and convert them in the same way. Each one needs its enum member chosen from the variable it fills, not guessed from the number alone. Any places that build these type arrays dynamically still need a look.

Tests should show that behaviour is unchanged. For a date in the calendar table, the lookup should return SQLCode 0 and the same string. For "H" and "S" dates, a row flagged "N" should still be rejected and a missing row accepted, as now. The ascending and descending cursor lookups should return the same next and previous dates from fixed calendar data. A compile-time or reflection check that the enum's string and datetime members have the values 10 and 4 would lock in the equivalence.